In the media clip's background refresh code, the local holding the clip's computed pixel width is called `width2`. The name says nothing about what it holds and suggests a first width somewhere. It should carry a descriptive name so the thumbnail refresh logic is easier to read and maintain. Behaviour must not change.

The method works out a start and end value from the ticks and a speed factor and takes their difference as `mediaDuration`. It then converts `Duration` into a pixel distance through `TimeConverter.ConvertToDistance` with `UnitSize`, kept at no less than 1, and stores that as `width2`. When `mediaDuration` is positive and `ContainElement` holds, it may flip `startValue` for reverse playback. Then it calls `RefreshBackgroundImage` with that width. The "2" has no meaning, and the Chinese comment above says the value is the clip width. So the fix is only a rename to `clipWidth`. No helper or restructuring is needed.

The variable is local and used only in the `RefreshBackgroundImage` call in this block, so renaming both uses is enough. I'll still check quickly that no other `width2` in this method shadows or is shadowed by it. The arithmetic, the `Math.Max(..., 1)` floor and the reverse-effect branch stay as they are. Existing rendering tests, if there are any, should pass unchanged. There is no new behaviour for a test to pin down.